The paging and sort-order extension helpers in the client namespace use misleading local and parameter names. GetHeadCursor and GetTailCursor take a sort order but call the parameter "cursor", and the paging merge helper stores its result in a variable named after its type. Across the client, several App members also carry misspelled names, such as IsCurrenUserResolved and the "Resovled" and "Susbcription" members. Readers stumble over these names and callers end up typing the misspellings. Please tidy up the naming without changing any behaviour.

Right now GetHeadCursor and GetTailCursor are extension methods on ISortOrder, and the receiver is called cursor. That is confusing because each method returns an ICursor, so reading the body makes it look as if a cursor is being turned into a cursor. The only real logic is the pattern match against DateTimeSortOrder, a branch on Order, and a NotImplementedException built from the receiver's type name. Calling the parameter sortOrder matches what is actually passed in. The paging merge helper is similar. It builds either a fresh dictionary holding just this page, when the collection size has changed, or the result of SetItem on the existing pages, and it keeps that in a local named immutableDictionary. Calling it pages says what it means. I also want to drop the redundant outer parentheses around the conditional.

I'm only renaming things, not restructuring. The throw still covers both the non-DateTimeSortOrder case and a DateTimeSortOrder whose Order is neither Ascending nor Descending, and I leave that as it is. Renaming an extension method's receiver doesn't affect callers that use extension syntax. Anyone calling it as a static method with a named argument would break, though, so I'll search for cursor: at call sites just in case.

The same cleanup covers misspellings in App: IsCurrenUserResolved, the Is...Resovled methods, and the GetUserSusbcription... getters. Those renames do break callers, so every use across components and comments has to be updated in the same pass. The comment that mentions IsCurrenUserResolved needs its text fixed as well. Nothing new needs testing. Existing tests for the head/tail cursors and page merging should still pass, and the build compiling cleanly is the main check that no call site was missed.